Opening the Smart settings fails when the stored chip reader position lies outside the range its numeric box accepts. The form cannot load such a configuration. The dialog should still open, with the position shown at the nearest allowed value. This matters most for old or hand-edited configurations.

When the settings load, the code assigns SmartConfig.ChipReaderPos straight to numSmartChipreaderPosition.Value. A NumericUpDown throws ArgumentOutOfRangeException when it is given a value below Minimum or above Maximum. So a stored position outside the control's range breaks the whole load. The neighbouring DD min/max fields already go through ProtectMinMaxNumBoxValue, which probably guards against the same thing. That helper takes a uint, though, and I do not want to rely on how it behaves or push ChipReaderPos's type into it without checking. Clamping in place is simpler: cast the position to decimal, then bound it with Math.Max against Minimum and Math.Min against Maximum.

Values inside the range are unchanged, and values at either bound stay as they are. The clamped value only replaces the stored one if the user saves, which seems acceptable. I still need to confirm that ChipReaderPos converts implicitly to decimal. A test should load configurations with the position below Minimum, above Maximum and inside the range, then check that the form opens and shows the bounded value.